The shared helper class in IxriZa.Common is named with a misspelling, "Fucs". It is hard to read and easy to mistype. It should carry the correct name, "Funcs". Every caller, including the article-list delete handler, must keep compiling and behave exactly as before.

In the article-list btn_Del_Click, I read the "htmlext" extension through Fucs.GetConfigValue. I then loop over the checked ids, load each record's SiteID, MenuID and FileName, delete the record with Wz.Wz_Delete, and remove its static page with Fucs.DeleteFile. The only problem is the misspelled class name. It is spread across many pages: the product delete handlers, the product category edit, the article edit, and the upage list. Some of them call it fully qualified as IxriZa.Common.Fucs.

I'm renaming the class outright, not adding a correctly named alias beside the old one. Keeping both names would leave the misspelling in use. Every call site has to move in the same step or the build breaks, and that includes places that use Rnd and Replace_NoDirStr. Other callers I haven't listed probably exist, so I still need to search the whole solution for any remaining "Fucs" references. The build itself is the main test. A quick check should confirm that deleting an article still removes its generated html file.